The remote factory code does not compile cleanly. Several names used in this file resolve to the wrong type or are reported as ambiguous: `Entity` and `EntityManager`, the `Proto.SCD_FACTORY_SYNC_MAP_WIRE` wire-sync message, and the `View.TravelLinkLineMono` type used by the travel-link line helper. Each of these should bind to the intended type so the project builds again. Signatures and field layouts must stay as they are, and the same name problems should be cleared from the other remote factory sources that use these types.

This file lives in `Beyond.Gameplay.RemoteFactory`. It refers to `EntityManager` (for example `ref EntityManager em` in `AddWireConnectionPendingEntity`) and presumably to `Entity` without saying which namespace they come from. It also writes `Proto.SCD_FACTORY_SYNC_MAP_WIRE` and `View.TravelLinkLineMono` as relative names. The compiler resolves relative names by walking outward through the enclosing namespaces, and a `Proto` or `View` name closer in scope probably captures these first. The ECS names most likely clash between `UnityEngine.TalveLio.ECS` and some other imported namespace that also defines `Entity` and `EntityManager`.

I don't want to reorder or delete using directives, because other types in the file probably rely on them. Instead I'll add file-level aliases that pin `Entity` and `EntityManager` to `UnityEngine.TalveLio.ECS`. An alias wins over names imported through a using directive, so every existing use keeps its spelling. For `Proto` and `View`, an alias would only move the clash, so I'll root those references with `global::`. That gives `global::Proto.SCD_FACTORY_SYNC_MAP_WIRE` in both the `m_pendingWireConnections` dictionary and the method parameter, and `global::Beyond.Gameplay.View.TravelLinkLineMono` for `m_mono`. These are renames only; the `FieldOffset`, `TokenAttr` and address attributes stay untouched.

Aliases apply only to the file that declares them, so every other remote factory file that uses these names needs the same `Entity` and/or `EntityManager` lines. Separately, a couple of files import `Beyond.Gameplay.Factory.Visibility` as if it were a namespace. It is actually a type, so those imports need to become `using static`. The real check is a full build with no CS0104 ambiguity errors or CS0234 missing-type errors. A reflection check that these members still report their expected declared types would catch a wrong binding.